Columns cannot be tied to a class of custom fields. An editor cannot choose, per column, which set of custom fields that column's content carries, or pick none. Any such choice would also need to survive a save. The column edit page should offer this choice next to the vote group setting, and it should persist with the column.

In the column DAL, the Saved array lists which column properties get written when a column is stored. It runs from SiteId through RelationSpecials, with VoteGroupId sitting among the purview and scoring fields. The entity gains a FieldClassId integer, where 0 means none. The edit page gains a dropdown with a "不使用" entry for 0 plus one entry per row from CustomFieldBll.GetClasses(), and it writes the choice back to node.FieldClassId. None of that matters if the DAL never saves the property. So I need FieldClassId in Saved, and placing it right after VoteGroupId keeps it next to its UI neighbour.

The Saved array probably maps names to database columns, so the column table likely needs a FieldClassId column defaulting to 0. That still needs a look. Reads presumably fill the property by name, which I should confirm. I am adding a name to the existing list rather than writing a special-case update, because the list already decides what gets persisted. A test should save a column with a nonzero FieldClassId, reload it, and check the value. It should also check that an untouched column reads back as 0.